On the unit info card, an unlocked unit's shown attack and HP bonus comes from the player's stored rank, not the rank the card is set to show. When the card shows some other rank, the stats are wrong. The buff should follow the rank being displayed.

For unlocked units, the card looks up the first buff of the current rank in KUnitStarTable. It turns that buff's iBufferDamage into a ratio, so 20 damage gives 1.2 times, and scales the level's attack and HP by it. The rank passed to that lookup comes from PlayerUnitDataMgr.GetRankLevelByID. That is the player's saved rank. The level already comes from the card's own m_UnitLevel, so the rank should come from the card's m_RankLevel in the same way. Otherwise a card set to preview a higher or lower rank mixes the chosen level with the owned rank.

The simplest fix is to use m_RankLevel directly, which matches how m_UnitLevel is used. I don't want to add a second call to the manager. I still need to check that m_RankLevel is set before this branch runs for unlocked units, or it may default to zero and miss the table. A test should set the card to a rank different from the stored one and check that attack and HP use that rank's buff ratio.